Every time the test helper that loads control modules runs, it copies the XStartup files and writes a default language.xml into Application.StartupPath, which is the test host's own folder. Tests should stop writing into the host's folder and leave files outside their own output untouched.

Right now Load, before it builds the WndFrame and Doc, copies every XStartup.* file from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath, overwriting what is there. If no language.xml exists, it also writes one with language en, InCountMax 2 and OutCountMax 4. Under a test runner, StartupPath is the host executable's directory, not the test output. So each run leaves files in a shared install location, and it can fail outright where that folder is not writable. Because it happens on every Load, it repeats for each test.

I plan to drop this staging from Load entirely rather than redirect it to another path inside the helper. Load should only build the frame, the Doc and the controls. Still to check: how the program resolves its startup and language files when StartupPath is the host folder, and whether the tests' working setup needs adjusting so those files are found without the copy. Tests should confirm that Load still succeeds and that nothing new appears in the host's directory afterwards.